The test helpers are duplicated across several test classes. One class has its own MAC generator, other tests build ad-hoc MAC strings, and tests that read a database file as plain SQLite open their own connections. I want one shared way to get a unique MAC and to query a file with or without the store's password, so tests stay consistent and short.

Today `Store.Scalar` always opens the file with `new RentalGamesIni("").DBCryptPassword`. That means it cannot read a file as unencrypted SQLite. Tests that need that, such as the check that an encrypted file fails to open plainly and the `evrilin_base.db` schema check, open their own `SqliteConnection` by hand. I'll add an optional `password` parameter that defaults to null. Null keeps the store's own password, so existing callers don't change, and "" opens the file with no password. I'm using `??` rather than an empty-string check because "" has to mean "no password" and must not fall back to the default. The encrypted-file test then asserts that `Scalar(..., file, "")` throws `SqliteException`.

I'm also moving `NewMac` out of `AuthServerTests` into `Store` as a public helper. The auth, tariff and database tests switch to `Store.NewMac()`. That replaces the hand-rolled "AA11…", "BB11…" and "CC11…" prefixes, so every generated MAC shares one "DD" format. All callers of the old `AuthServerTests.NewMac` have to be updated.